On Mono, opening or switching back to the RI edit form, or releasing a key in it, fails because the platform can't report whether Insert is on. The form should keep working there, with its Insert panel simply reading "Insert", while Windows behaviour stays as it is.

In frmRIEdit_Activated and frmRIEdit_KeyUp, the status bar is refreshed by calling Control.IsKeyLocked(Keys.Insert). On Windows this works. On Mono the call probably raises an error for the Insert key, so the handler stops and activating the form or pressing a key breaks. The other editor forms use the same pattern and need the same fix.

I'll put On Error Resume Next at the top of both handlers. This fits the VB-style error handling the file already uses with its ErrorHandler labels, and it is lighter than wrapping each check in Try/Catch or adding a platform test. It also gives the fallback I want. When the error happens inside an If condition, Resume Next continues into the Then branch, so StatusBar1.Items(0) reads "Insert" and the rest of the handler still runs. I'll document that in a comment so it doesn't look accidental. The cost is that any other error later in these handlers is now silently ignored, which is acceptable for code that only updates status text.

A test should check that on Mono both handlers finish without error and the panel shows "Insert". On Windows, toggling Insert should still switch the panel between the two states.